The response class for the auxiliary–professional relationship still types its operation result through the old API_C namespace. The other Node response beans now use the shared RespuestaAccion operation-response type. This one should match them so responses deserialize and are handled consistently.

Today tipoRespuestaRelacionAuxiliarProfesional declares its respuestaOperacionField, creates it in the constructor, and exposes it through the RespuestaOperacion property, all as API_C.tipoRespuestaOperacion. Other response beans, such as the one for cancelling the patient–professional relationship and the read-message response, are moving to RespuestaAccion. API_C appears to be narrowing to request-side types such as the request header and patient identification. If tipoRespuestaOperacion goes away from API_C, this class stops compiling, or it ends up with a type that differs from its siblings.

I only swap the namespace qualifier in the three places: the field, the constructor, and the property. I leave the XmlElement attribute with Unqualified form and Order 0 as it is, so the serialized shape does not change. Callers that read RespuestaOperacion probably still need a check, in case they assign it to API_C variables. A test should deserialize a sample response and confirm that RespuestaOperacion is filled in and not null by default.